Some local names in the sensor-data decoding and the firmware dialog are misleading, and they make this code hard to review. In the wireless-sensor decoder, a boolean local has the same name as the per-sensor firmware field it is derived from, even though it really records whether the sensor is a PEL unit. The bit-field extraction uses a temporary with an unclear name. The "Incompatible Firmware Detected" dialog's load handler is still named after the pair-complete dialog, and its sensor-type letter is held in a variable called temp. Please rename these to say what they mean. Runtime behaviour must not change.

In the decoder, `sensorFw` is a local `bool` that starts false. When not logging, it becomes true if `sensors[sensorNum].sensorFw` is below 12288 and not zero. When it is true, both the 26-sample EMG loop and the accelerometer/gyro/magnetometer repacking are skipped, and the same happens on `dropframe`. So the flag means "this is a PEL sensor, do not decode", but it shares a name with the ushort-ish firmware field on the sensor object. A line like `sensorFw = (sensors[sensorNum].sensorFw < 12288 ...)` reads like a field is being assigned to itself. That is the real cause of the confusion, and the existing comment already calls it "the PEL check". I will rename the local to `isPEL` and update the one comment mention so it matches.

Further down, the three-channel repack pulls six 10-bit fields out of `dataLong`. It uses a moving `andMask` and per-field shifts of 48, 28 and 8 for the first chunk, then 38, 18 and a left shift of 2 for the second. The extracted value goes into a local called `zack`, whose meaning is unclear. It is only a scratch holder for one extracted field before the 32768 offset and the 5.035477e-05f scale are applied, so `field` describes it honestly. I am keeping the arithmetic exactly as it is: same masks, same shifts, same casts to `ushort` and `int`. Restructuring it into a loop or helper would be tempting, but it would turn a naming cleanup into a change that needs numerical re-verification, and that is not what I'm after here.

In the firmware-mismatch dialog, the load handler is called `PairComplete_Load`, which is probably a leftover from copying the pair-complete form. I will rename it to `PairOutOfDate_Load`. The designer file wires `this.Load` to that method by name, so the event subscription must be renamed in the same step or the build breaks. The local `temp` holds the type letter: 'A' plus type for values below 26, and "A" plus a second letter otherwise. Calling it `sensorType` makes both `string.Format` calls read correctly. Other references to the old handler name, if any exist elsewhere, still need a search before I finish.

The edge cases to keep intact are the flag conditions. Logging mode always leaves the flag false. Firmware 0 is treated as non-PEL, 12288 itself is not PEL, and 12287 is. The `type >= 14` branch also stays as is: it reinterprets firmware bytes as hex, and the other branch prints them directly.

None of this should change output, so tests should compare decoded values, not names. For a non-logging sensor with firmware in the PEL range, the EMG and inertial channels should not be decoded. For the same sensor in logging mode, they should be decoded. The boundary firmware values above should be covered. A fixed 8-byte packet should also be fed through, with each of the six scaled field values asserted. For the dialog, the Info text should be checked for types 13, 14 and 26.